The Stingray UI library has moved most of its types out of the Stingray.UI.Core.API namespaces into flatter Stingray.UI ones. This file, which sets the animated background image in SylaTor.model, still points at the old locations and must be updated so the app keeps building against the new library.

The file imports Stingray.UI.Core.API.Property.Interface, Stingray.UI.Core.API.Service and Stingray.UI.Core.API.Threading. It also reaches the background cross-fade duration through the fully qualified Stingray.UI.Core.API.Controller.AnimationSettings.TransitionDurationMS. In the reorganized library these become Stingray.UI.Property.Interface, Stingray.UI.Threading and Stingray.UI.Animation.AnimationSettings. The old Service namespace no longer groups ILayerService and IAppBackgroundManager: one now sits in Stingray.UI.Widget and the other in Stingray.UI.Utils.

I could import both of those namespaces whole. Instead I'll use two using-aliases. Widget and Utils probably bring in many more types, and aliases pull in exactly the two interfaces the file uses, which lowers the risk of name clashes. Another file is already migrated the same way for ILayerService. I'm keeping Stingray.UI.Core.API.Utils because it still seems to exist. The aim is an unchanged transition duration and unchanged service lookups. The check is that the project compiles and the background still cross-fades at TransitionDurationMS.